Small readability cleanup in the SQLite helper class SqliteSvr. The parameter of InsertWithResult is called `rows`, even though it takes a single DataRow. Its XML doc comment already refers to it as `row`, so the name and the doc disagree, and callers are led to think it accepts a collection. Separately, the non-query execution path assigns the command's transaction through a conditional that returns the same value in both branches. Both spots should read plainly. Behaviour must not change: inserts, the DateTime and value-type defaults, the transaction handling and the rowid write-back must all work exactly as they do now.

InsertWithResult takes a single DataRow, yet its parameter is named `rows`, while the `<param name="row">` tag above it uses the singular. Inside the method, `rows` is used everywhere a row is read. It supplies the table through `rows.Table`. It is read for each column to build values, which means the DateTime formatting to "yyyy-MM-dd HH:mm" with the current time as a fallback, the 0 default for empty value types, and the plain copy for everything else. Finally, the ExecuteScalar result from the trailing last_insert_rowid is written into `rows["id"]`. I'll rename the parameter to `row` and update every one of these uses inside the method. The cost is small. C# parameter names only matter to callers that use named arguments. So I still need to search the project for `rows:` calls to InsertWithResult, and if any exist they have to change at the same time, or the build breaks.

The second spot is in the method that runs a plain non-query. There, `cmd.Transaction = trans == null ? null : trans;` gives back `trans` in both cases, so I'll replace it with a direct `cmd.Transaction = trans;`. This is an exact equivalent: a null `trans` still leaves the command outside any transaction, and a non-null one still enlists it. I'm deliberately not touching the connection opening, the `if (trans == null)` cleanup, or the SQL building in InsertWithResult. Those are outside this tidy-up, and changing them here would mix behaviour changes into a pure rename.

Since nothing about behaviour should change, tests only need to pin down that things stay the same. An insert of a row with a null DateTime column should get a value in minute precision. Null numeric columns should become 0. After the call, the row's "id" should hold the new rowid, both with and without a transaction. A non-query run with and without a transaction should still commit or roll back as before.